In the Zenlelio.Micro.Devices.Windows code that sets up the light path indicators, the three local booleans that hold the motorization and broken-state checks are named flag1, flag2 and flag3. These names say nothing about what they hold, so the symbol and warning logic is harder to read and review. They should be renamed to say what each one means. Behaviour must stay exactly the same.

Right now the setup reads the device's Configuration three times and keeps each result in a local. flag1 is true when Motorization is Unencoded, and it drives both IsManualWarningShown and IsManualSymbolShown. flag2 is true when Motorization is Encoded and drives IsEncodedSymbolShown. flag3 copies IsBroken into IsBrokenSymbolShown. The comment above the block explains the unencoded and encoded cases. Even so, anyone reading the assignments has to look back at each flag to learn what it means. That is the only issue. The logic itself is right.

I'll rename the locals to isUnencoded, isEncoded and isBroken, following the usual "is" prefix for booleans. I could instead inline the comparisons straight into the property assignments. But the unencoded result feeds two properties, so keeping a named local avoids writing the comparison twice. It also keeps the layout the comment describes. The expressions, the assignment order and the binding setup after this block all stay as they are. So there is nothing else to change, and no new test is needed beyond any existing checks that each motorization mode and the broken state still turn on the same symbols.